Under Mono, a query opened from a template sits as a document in its own pane, beside the template. Clicking into the query's tree does not make it the active window. File > Save still names the template and writes the template's file, not the query's. The window the user has clicked into, opened or saved should be the active one, wherever it is docked, and the File menu should act on it. Once that window closes, the template should take over again. Saving the wrong file without warning loses the user's edits.

Under Mono the dock panel never sets ActiveContent. ActiveWindow therefore falls back to activeToolWindow and then to dockPanelTemplateTool.ActiveDocument. ActivateWindow only remembers the window when it is not docked as a document: a window whose DockState is Document sets activeToolWindow to null. The code assumes the active document already covers that case. Under Mono, though, the active document stays in the main pane. A query in a second pane, even one just activated, is never reported, and ActiveWindow answers with the template.

The fix is to remember every window passed to ActivateWindow, documents included, and to rename the field to activatedWindow so the name no longer says "tool window". The existing clean-up should still cover it. A document brought forward through ActiveDocumentChanged clears it. The idle check clears it once the window is no longer Visible and raises ActiveWindowChanged. I could instead try to steer ActiveDocument toward the second pane, but the dock panel decides that, and I don't control it under Mono. Keeping my own record matches how tool windows already work. I will reorder the call so window.Activate() runs first and the field is set afterwards. If Activate fires ActiveDocumentChanged on the way, its handler would clear the field, and setting it last means the clicked window wins.

Two places outside this file also need work. The lookup in the designer that returns the active document must return the window itself when its DockState is Document, not the panel's ActiveDocument. Otherwise the menu still resolves to the template. Clicking in the query's tree may move no focus under Mono, so the query display needs a MouseDown handler on tvTemplate that calls windowsManager.ActivateWindow(this). It is still worth checking that the focusedWindow path in Application_Idle doesn't undo this straight after the click.

The test should open a template and create a query in a separate pane, asserting the two panes differ. It then activates the template and raises a mouse-down on the query tree. It asserts that ActiveWindow is the query and that the menuFileSave text names query.oet. Saving should write the query file and leave the template's text unchanged. After the query closes and an idle pass runs, the save menu should name the template again.